When a CFDI carries the Carta Porte complement, trailers and rail rights of way are not read correctly, and this happens in every supported version (the original, 2.0, 3.0 and 3.1). Each trailer under Remolques should become its own entry with its own SubTipoRem and Placa. Today the parsed object shows one empty entry, or none, instead of the real trailers. The rights-of-way data in the rail transport section is never picked up at all. Consumers of the parsed object need both to match the XML so transport details are complete and accurate.

Right now, in each of the four version-specific parsing blocks, the trailer lookup takes every direct child of the first Autotransporte (or AutotransporteFederal) element. It keeps those named Remolques in the version's namespace and treats each match as one trailer. But Remolques is only a container. The actual trailer data, SubTipoRem and Placa, sits on the Remolque children inside it. So when a document has two trailers, the code finds a single Remolques element, and its attributes come back empty or missing. The comment in the first block even says each Remolques element becomes a trailer entry, which states the wrong model.

The rail problem is a plain name mismatch. eles_FerrovAux is filtered for elements called DerechoDePaso, singular. The element carrying TipoDerechoDePaso and KilometrajePagado is named DerechosDePaso. As far as I can tell that element repeats directly under the rail node with no separate wrapper, so the filter never matches and the rights-of-way branch never runs. I'll double-check this against the schemas for each version. I'm fairly confident the plural name is used from 2.0 onward, and the first block should follow the same convention.

For trailers, I'd rather step into the container explicitly. That means taking Elements with the Remolques name, then Elements with the Remolque name, in the right namespace, and materializing that into the same eles_Remolques array. This keeps the array type and the Length check as they are, so the loop body after it doesn't change. It also reads closer to the schema than the FindAll-over-all-children pattern. I'm avoiding Descendants on purpose: it would work here, but it could pull matching names from deeper branches if the structure ever nests differently. The explicit two-level walk also naturally yields nothing when Remolques is absent, so the existing zero-length guard still covers documents without trailers. If a document ever had more than one Remolques container, their children would simply be combined, which is reasonable.

For DerechosDePaso, I'll keep the existing FindAll over eles_FerrovAux and only correct the name. That array is already built from the rail node's children, and the element really is a direct child, so no restructuring is needed.

The fix has to be repeated in all four blocks, each with its own namespace variable: cartaporte, cartaporte20, cartaporte30 and cartaporte31. The first two blocks use ele_AutotranspFeds and the later ones use ele_Autotranspotes, so I need to keep those distinct. I also want to rewrite the comment in the first block so it describes the Remolque children. I still need to look inside each if block to confirm that the attribute reads for SubTipoRem/Placa and TipoDerechoDePaso/KilometrajePagado use the right attribute names. Those reads had no correct elements to work on before, so a second mistake there could have stayed hidden.

Tests should cover, for each version, a complement with two Remolque entries under one Remolques. That should produce two trailer entries whose SubTipoRem and Placa match the XML, in document order. A document without Remolques should produce no trailers and no exception. A rail complement with one or more DerechosDePaso elements should populate the rights-of-way collection with the expected type and mileage. A rail complement without them should leave the collection empty.